Several spots in NewEffectManager use local variable names that say nothing about what they hold: `gameObject` for the pool root, `sync` for a cached effect entry, `transform` for the bone an effect hangs on, `vector` and `vector2` for offsets, and `componentsInChildren` for a renderer array. This makes the hang-point placement logic in particular hard to follow, since `transform` reads like a built-in property. Rename these locals so each says what it holds, with no change in behaviour, so later work on effect placement and caching is easier to review.

The `EffectParent` getter creates a GameObject named "EffectPool", marks it `DontDestroyOnLoad`, and caches its transform. The preload loop fetches a `PauseEffectInfo` through `EffectCache.GetSync`, sets its name and adds it to a list. The placement code picks a hang bone from `data.hangPoint`: `caster.transForm` for `eRoot`, otherwise `AvatarDataCtrl.GetTransformByEnum`, and for `eBipSpine1` it falls back to the root bone and records that in `usedRootFallback`. It then parents the effect to that bone or to `EffectParent`, sets a local position, zeroes rotation and resets scale to one. Later a camera offset is applied, and elsewhere the renderers of an instance are walked to reach their shared materials.

The trouble is that these locals have generic names. The worst is `transform` in the hang-point block. In Unity code that name reads like the component's own transform, so a reader of `trans.parent = (transform != null) ? transform : EffectParent` has to stop and check that it is a local bone lookup. `vector` and `vector2` say nothing about their roles: the first is the local position applied when the spine bone falls back to root, and the second is the offset toward the camera. `sync` is named after the method that returned it, not after what it is.

I am only renaming. `transform` becomes `hangBone`, `vector` becomes `localPos`, `vector2` becomes `toCamera`, `sync` becomes `info`, the getter's `gameObject` becomes `poolRoot`, and `componentsInChildren` becomes `renderers`. I am not touching `caster.transForm`, `trans`, `usedRootFallback`, or any fields or signatures. Each rename stays within one method, so no other file is affected. The `gameObject` local in the renderer-walking block keeps its name; there it really is the instance cast to a GameObject, so the name is accurate. I could go further and pull the hang-bone selection into a helper, which the code almost invites. I am leaving that for later, because it would mix a behaviour-sensitive restructure with a pure rename and make review harder.

Edge cases are about getting the renames exactly right. Every use of the old `transform` inside that block has to change, including the null checks that decide `usedRootFallback` and the parent choice. If one were missed and that bone lookup sits inside a component, the code could compile against an unrelated `transform` member and silently parent effects to the wrong object; the block deserves a careful read afterwards. `vector2.y` in the camera adjustment has to become `toCamera.y` together with the vector itself, so the half-height correction still uses the same value. The existing comments about effects resting under the pool root and detaching after placement still hold.

No other changes are needed. The renamed locals are not referenced outside their scopes, and no serialized data or reflection depends on local names. It is still worth a quick search to confirm nothing else uses the same short names in a way that could shadow the new ones.

Nothing new needs to be tested, but behaviour must stay the same. A placement check should pin down that an effect with `eRoot` parents to `caster.transForm`, and that a missing `eBipSpine1` bone falls back to root with the offset taken from `offsetPos`. It should also check that a missing bone with no fallback parents to `EffectParent` at zero local position, and that the camera offset moves the effect by the same amount as before.